The result values that the patch-name and comment validators return have misleading names. The rejection case is called "None". A valid comment is reported as "GroupNameNotContainInvalidChar", and a valid patch name as "PatchNamesAreValid". Code that checks these results reads as if it means the opposite of what it does. I want names that plainly say rejected, valid patch name and valid comment, and that match the documentation, so the callers and tests become readable.

ValidationError has four members today. None means the text is rejected, PatchNamesAreValid means a usable patch name, GroupNameNotContainInvalidChar means a usable comment, and NullOrSpace means blank. FunctionCommons.ValidatePatchName returns PatchNamesAreValid when the name is storable in TextConst.TextEncoding within PatchNameMaxLength bytes, and None otherwise. ValidateComment does the same with Configuration.CommentMaxLength and allows line breaks. The trouble is only in the naming. A UI check like `ValidateComment(comment) == ValidationError.None` disabling OK reads like "no error, so block", which is backwards. I rename the members to Invalid, ValidPatchName and ValidComment, and keep their order and NullOrSpace as they are. I'm not reworking the API into a bool or a richer error type, because the dialog callers tell blank apart from rejected, and a rename keeps every branch's behavior identical.

The enum doc comment, both validator summaries, the four UI call sites and the comment about accepted results in the edit handler all have to follow. The test keeps the same inputs and only swaps the expected names. A blank name gives NullOrSpace. Japanese plus ASCII gives ValidPatchName. Thirty-three 'A's, an emoji and a tab each give Invalid. An empty comment gives NullOrSpace. A comment with CRLF gives ValidComment. Half of CommentMaxLength plus one 'あ' characters exceeds the byte limit and gives Invalid. Persisted or serialized uses of these names probably still need a check.